The tests for the notes form spell out the same seven day note boxes (RichTextBox1 through RichTextBox7) inline in more than one place. One test uses them to check that each day button shows only its note. Another checks that only the first box is visible at startup. These copies are long, awkward to read and can drift apart. The list should live in one place so the tests stay short and agree on the day order.

Today DayButton_ShowsOnlyItsNoteInItsColour builds a local array of the seven rich text boxes in Monday-to-Sunday order. It indexes that array by day alongside the matching buttons array. The startup test that writes Fri.xaml to the backup folder builds the same array again inline, selects Visible from each box and compares the result with a fixed pattern where only the first is true. Nothing is broken. But the duplication invites a mismatch, for example a box out of order in one copy, which would quietly weaken one test while the other still passes.

I'll add a small static helper next to the existing Shown and Raise helpers. It takes the form and returns the seven boxes in order, and both tests will call it. The buttons array stays local because only one test uses it, so pulling it out adds nothing. Order matters here, since the day loop indexes buttons and notes in parallel and the visibility assertion is positional. The helper must keep exactly the current sequence. It changes no behaviour, so the tests should assert exactly what they did before. The check is that both still pass unchanged. Other tests in the file may also list the boxes inline and probably deserve a look to use the helper too.